The printed report for the active file panel (heading, rule, one block per item) exists only in the file manager. The plan-symbol manager has its own main dialog and no way to print the same kind of report. We want that dialog to produce the same report: the panel name as heading and one block per listed item with its properties. The report logic should stay in one source file rather than be copied and left to drift.

Today the report class lives in the SYBETO.UI.Manager namespace and is tied to that project's DlgMain. It reads the panel name and the ExpList from dlgMain.fileExplorer. For each item it points the property panel at the item by calling dlgMain.propertiesMain.SetCShItem with the item's CShItem, then collects the checked data columns. The plan-symbol manager's DlgMain differs in two ways. Its explorer field is dataExplorer, not fileExplorer. Its properties panel is probably fed the ExpList item directly, not a shell item. So the class cannot simply be referenced from there.

I don't want a second copy of the file. I also don't want an interface over both dialogs, because that would reach into both DlgMain classes for three member accesses. Instead I compile the same file twice and gate the differences on a SYBETO_UI_PZV symbol. Under that symbol the class goes into SYBETO.UI.Pzv, with a using of SYBETO.UI.Manager for the shared types. It reads the panel name, the list view and the heading from dataExplorer, and it calls SetExpListItem. Otherwise nothing changes for the existing build. The heading calls GetActiveElementsPanelName a second time rather than reusing tabName, as the current code already does.

Elsewhere, the plan-symbol project has to link this file and define SYBETO_UI_PZV. Its DlgMain needs dataExplorer and propertiesMain to be reachable from the report class, and propertiesMain needs a SetExpListItem method. A test should print from each dialog and check that the heading matches the active panel name and that each item block shows the checked columns for that item.